The dictionary lookup helpers for hero skill buff factors, and their sibling lookups, build filter text for the data layer and cast its result to a list. Blank, null or messy comma-separated id strings can yield broken filters or errors. Lookups should accept such input and return exactly the matching records, or an empty list.

Right now `GetAll` strips everything but digits, commas, whitespace and minus signs from `ids` and pastes the rest into an "HSBId in (...)" clause. `GetFactors` concatenates "HSBId=" with the buff id. Both cast the `IList` from `DictHeroSkillBuffFactorDao.GetList` to `List`. A null or empty `ids` gives "in ()", and a string like "1 2" survives the regex and yields a malformed clause. The cast also assumes what the DAO hands back.

I'll ask the DAO for everything with empty filter and order arguments, then filter in memory with LINQ and finish with `ToList()`, which removes the cast. For `ids` I split on commas, trim each piece and add it to a `HashSet<int>` only if `int.TryParse` succeeds. Bad tokens are skipped, and empty input gives an empty list. The same approach goes into the sibling Blo helpers, passing their existing order arguments through. Tests should cover null input, mixed junk like "1, x,2", and a single-id match for `GetFactors`.